The resource visit plan entity currently exposes only its ID, so code that works with a plan has no typed way to reach its monthly breakdown, its plan type, or the individual month records. Callers have to fall back to raw field lookups by string, which is fragile and out of step with the other generated entities in the namespace. I want the plan entity to expose its child list of months, its plan type, and a typed reference for each of the twelve months, along with the matching step identifiers. Callers should get the same typed access the sibling entities already offer.

Right now the class declares a single attribute name, aResourceVisitPlanID, with a GuidField accessor and a matching static StepString, siaResourceVisitPlanID. That covers nothing beyond identity. The underlying object probably has more relationships: a collection of month records, a link to a plan type, and a per-month reference for each calendar month. None of these is reachable through a typed member, so any consumer must index Fields with a literal string and cast the result by hand.

The fix should follow the naming conventions the surrounding entities already use. Plain attributes use an "a" prefix, child collections use "c", parent or object references use "p", and choice fields use "ch". Each name gets a const string, a property, and a "si"-prefixed StepString in the step-identify region. For this class that means cResourcePlanMonths for the child list and pPlanType for the plan type. It also means twelve pResourcePlan<Month> constants, one per month. I list the months alphabetically, April through September, to match how the rest of these members are ordered. I keep that ordering consistent across the constants, the properties, and the StepString declarations so the three regions line up.

For ResourcePlanMonths I return the field cast to ChildList, with a getter only, as the other child collections do. The reference properties return the field's Value cast to the target entity type. PlanType casts to RESOURCE_VISIT_PLAN_TYPE and each month casts to RESOURCE_PLAN_MONTH, and each has a setter that writes back to Value. I could instead expose one indexer or a single method that takes a month number. That would not match how every other entity here surfaces references, and it would lose the StepString-per-attribute pattern that query and step code probably relies on. Twelve explicit properties are repetitive but predictable.

There are a few edge cases. If a month reference is unset, the cast on Value probably yields null rather than throwing. That needs a look, depending on how the field type treats empty references. The string keys must exactly match the attribute names in the object description, otherwise Fields lookup will fail at runtime rather than at compile time. RESOURCE_VISIT_PLAN_TYPE and RESOURCE_PLAN_MONTH must exist as entity types in this namespace. The RESOURCE_PLAN_MONTH side probably needs a back-reference to the plan for the child list to make sense, and that still needs a look.

The same kind of additions are landing on several sibling entities at once. Each gets its child lists, parent references and, in one case, a ChoiceField, along with the matching StepStrings. This class should be consistent with that batch. Nothing else in this file needs to change. The object description and static retrieval regions stay as they are.

A test should build a resource visit plan and check the typed accessors. Reading ResourcePlanMonths should return the same ChildList instance as Fields["ResourcePlanMonths"]. Setting PlanType and each month property should round-trip through Fields with the right key; a quick check that each month setter touches its own field and not a neighbour would catch copy-paste slips. Each sip*/sic* StepString should wrap the exact attribute name constant.